The animation helpers in the main window code use local variable and parameter names that don't match what they hold. Two margin animations are called "Opacitychanger…", the splitter brush is "MainColorss", a rotation animation has the same name as the method that contains it, and the divisor parameter of PathErorGridOpen is just "to2". One value is also written as "1080 * 1". This makes the animation code hard to read and easy to change wrongly. I'd like these renamed to say what they do, with no change at all in behaviour.

These methods each build one or more WPF animations and start them on elements from the window. The splitter method creates a fresh SolidColorBrush, assigns it to Spliter_show.Fill and animates its ColorProperty. Settings_Show_Movement builds two ThicknessAnimations, one for MainLocGrid's margin and one for SettingsGrid's margin. It also builds a DoubleAnimation that fades SettingsGrid's opacity and sets the final value in its Completed handler, because the animation uses FillBehavior.Stop. SettingsOpacityAnim does a simpler opacity fade. PathErorGridOpen divides 449 by its parameter to get the target height of ErrorCircle. UpdateAnim rotates CheckUpdateAnimGrid from 0 to 1080 degrees over two seconds.

The problem is only in the names. The two margin animations are named OpacitychangerAnimation and OpacitychangerAnimation2, but they animate MarginProperty, not opacity. The real opacity animation is Opacitychanger2Animation, which is easy to confuse with OpacitychangerAnimation2. MainColorss tells me nothing about the splitter fill. The local UpdateAnim shadows the name of its enclosing method, which is legal in C# but confusing to read. The parameter to2 hides that it is a divisor. The "1080 * 1" form adds nothing.

I'll rename everything by role. The brush becomes SplitterBrush. The margin animations become MainLocGridMarginAnimation and SettingsGridMarginAnimation. Both opacity animations become OpacityAnimation; they live in separate methods, so there is no clash. The rotation becomes RotateAnimation, and the parameter becomes sizeDivisor. I'll also write the rotation target as plain 1080.

I'm keeping this a pure rename and not doing a larger cleanup. The two margin animations and the two opacity animations look alike enough that a shared helper is tempting. But the opacity versions differ: one uses FillBehavior.Stop with a Completed handler, the other holds its end value. Merging them risks changing how SettingsGrid's opacity settles after an animation. The goal here is readability only. Method names like PathErorGridOpen and Spliter_show are probably referenced from XAML or other code, so I leave their spelling alone.

On edge cases: renaming the parameter of a public method doesn't break positional callers, but any call that uses the named argument "to2:" would stop compiling. I need to search the project for that, and probably there is none. The Completed lambda for the opacity fade captures toopacity, not the animation variable, so the rename doesn't affect it. Removing "* 1" leaves the same integer constant, so the rotation still ends at 1080 degrees. Within each method, every use of a renamed local has to change together with its declaration, or the build fails, so the compiler catches any I miss.

This change doesn't really call for a new test. A successful build plus a quick manual check should be enough. In that check, the splitter colour change, the settings panel slide and fade, the error circle resizing, and the update spinner should all look and time exactly as before. If UI tests exist, they should still pass unchanged. One thing worth confirming is that SettingsGrid ends at the requested opacity after Settings_Show_Movement.